In CM_Dog's state-change handling, the local copy of the pending requests is named vSortedChangeStateRequests, yet nothing sorts it. The name misleads readers into assuming an ordering that does not exist. It should be renamed to describe what it holds, with no change in behaviour.

When requests are pending, the code copies m_vChangeStateRequest into a local list and clears the field. It then scans the copy for STATE_IDLE. If no idle request turns up, it takes the last entry as NextState and, in debug builds, warns when more than one request came in during the frame. The copy is built straight from the member list and is never sorted. So "last entry" means the most recently queued request, not the highest state value. The "Sorted" in the name invites exactly that wrong reading.

I'll rename the local to vChangeStateRequest, matching the member it copies. I'll leave the logic, the idle check and the warning text as they are. The alternative, actually sorting the list, would change which state wins, so that is out of scope. The name is used in several places in this method, and all of them need updating together. Since behaviour does not change, existing behaviour checks are enough to cover this. There is no new case to test.